The message-list grid procedure only falls back to its default sort column when the sort field is empty or NULL. Any other unrecognised value is carried into the ORDER BY that the procedure builds and runs. Sort values outside the grid's known column names should get the default ordering instead.

Right now the procedure checks only `@xOrderByField = N''` or NULL before picking a default. For folders 1001 and 1012, that default is `o.xUserMsgID` with an empty `@xGroupByField`. Everything else goes through as given, and because the value is joined into the statement that sp_executesql runs, an unexpected string gives a broken or unintended ORDER BY. Escaping or quoting the value would not help, since it has to name a column. So I'll test it against the fixed set of names the grid exposes: xCrDate, xTrackValue, xCalledNumber, xRecpList, xMsgStatus, xPageCount, xCallerID, xMsgNo, xMessageID, xSenderName, xSubject and xRouteInfo. Anything not in that set takes the existing default branch. An empty string also fails `NOT IN`, so it is still covered without a separate check.

The address-book grid procedure builds its ORDER BY the same way. Its migration scripts and its Down need the same guard, since a rollback must not restore the old check. A test should gather every script that references `@xOrderByField`, including the Down SQL, and assert that each one contains the `IS NULL OR @xOrderByField NOT IN (N'x` guard.